When FaceCut moves a segment's start or end node onto a downward-facing face, the node loses its mNum and ends up with -1. Code that later looks nodes up by that number can then no longer identify them. The cut node should keep its original mNum and still be marked with state -1.

At present FaceCut walks the faces that do not point up and finds the first hit that lies inside both the segment and a face. It then replaces either pns or pne with a new JPoint built from the hit point, passing -1 for both the state and the number argument. The state of -1 is the intended marker for a cut node. Overwriting mNum with -1 is the problem, because that number probably ties the node back to its source, and after a cut that link is gone.

My fix is to pass pns.Value.mNum or pne.Value.mNum as the third argument, so only the position and the state change. I considered patching mNum back in afterwards, but the constructor already accepts the number, so passing it directly is simpler. I also update the doc comment so it says the node keeps its mNum. A test should cut a segment in each normal direction, the v * N > 0 branch and the other one. It should check that the replaced node has state -1, sits at the intersection point, and keeps its prior mNum. Callers that relied on mNum being -1 to spot cut nodes still need a look.